The date-time part of t_data_id, built from the upload start time, is wrong. Year, month, day and hour are added together as numbers instead of being written out side by side. So 2024-5-6 at 7:08:09 becomes "2042:8:9", and many different days and hours produce the same value. Records from different sessions can then end up sharing an id. The id should instead spell out the date parts in order, giving "2024567:8:9" for that example. Every upload path must still produce the same string for the same start time, so they keep sharing one id.

Each of the three places that upload brush data turns the `starttime` seconds into a DateTime from the 1970 epoch, then builds `_datatime`. The Year, Month, Day and Hour terms sit inside parentheses after the empty string, so C# adds them as integers before any string concatenation happens. The result is one number such as 2042 followed by ":minute:second". Only minute and second survive as separate fields. The existing comment even records this summing behaviour and the "2042:8:9" example. Because `_datatime` forms the second half of t_data_id, any two start times whose year+month+day+hour sums match, with the same minute and second, share an id. That happens often, for example 5 May and 6 April at the same hour.

The fix is to drop the grouping parentheses so each component is appended to the string in turn. I am keeping the minute and second parts and the ':' separators exactly as they are, so only the leading date-hour portion changes. I considered reusing the `_durtime` style with '-' and '@' separators, but that is a different string with its own role. `_datatime` should keep its existing shape apart from the summing bug. I also rewrite the comment to describe concatenation and give "2024567:8:9" as the example.

The comment stresses that the uploads share one id, so all three builders must change in the same way. Fixing only one would split ids that are meant to match. Ids already stored on the server use the old summed form, so new records will not line up with old ones for the same session. Whoever consumes t_data_id probably needs a look. Without zero-padding the concatenated form still has ambiguous cases, for example month 1 with day 11 versus month 11 with day 1. I will note that as a possible follow-up rather than pretend it is solved.

A test should fix a `starttime` that corresponds to 2024-5-6 07:08:09 and assert that each builder yields "2024567:8:9". It should also assert that all three results are identical. A second case with two dates whose components sum equally, such as 2024-5-6 and 2024-6-5 at the same time, should now produce different strings.